The tendering award controller no longer builds cleanly, because the unqualified `ProcedureProfileRuntime` call that fills business process info before `SaveAward` can now resolve to more than one type. The award save must keep using the procurement procedure profile engine's runtime, with the client origin side.

Right now the controller calls `ProcedureProfileRuntime.FillBusinessTransactionProcessInfo(request, ProcedureOriginSideDataContract.Client, CurrentDocument)` without a namespace. Which class that binds to depends on the using directives in scope. At least two types with that name exist, one in `AlneDex.ProcurementProcedureProfile.Engine.Mvc` and one in `AlneDex.BLTemplate.Mvc.ProcedureProfile`. Once both are reachable, the short name is probably ambiguous, or it binds to the wrong class. The BLTemplate one is called elsewhere with a fourth, null argument, so its signature may differ.

I'll fully qualify the call with the engine namespace at this one spot. The arguments and the order around `tc.SaveAward` stay exactly as they are. A type alias or dropping a using would also work, but other code in the file may depend on that using, and an inline name makes the choice explicit. The sibling controller's `CheckAwardCreationState` call needs the same treatment, qualified to the BLTemplate runtime. A few row creators also need the usings they were missing. The check is that the project compiles and that the saved award request still carries the client-side process info.